The IBC table component does not build against the current data-access base classes. Several members it calls are no longer reachable in the form it uses. These are the where-clause helper used when applying provider params, the connection begin/end pair used while looking up key fields, and the quoting call used to build the default SELECT. The unit needs to compile and behave as before: same SQL text, same quoting, same connection handling.

Three call sites in TCustomIBCTable no longer match the base layer. In PSSetParams, after PrepareSQL, the code calls AddWhere(_where). I will instead rewrite SQL.Text through SQLAddWhere, which gives the same effect on the freshly built SELECT. The key-field lookup opens its helper DataSet with BeginConnection(true) and closes it with EndConnection() in the finally block. Those become DoBeginConnection(true) and DoEndConnection(), which is the same rename the connection unit is getting for its Q helpers. The default SELECT quotes the table name through TCRTableInfo.Quote using a QuoteObject.qoObject enum and TIBCTableInfo.Default. The expected form takes the table-info metaclass instance, so I pass TIBCTableInfo.MetaTIBCTableInfo.Instance and take LeftQuote/RightQuote from that same instance. That keeps the quote characters consistent with the metaclass-based FClassParent setup elsewhere.

I keep each replacement as close to its old meaning as possible rather than restructuring the code. The begin/end pairing inside try/finally stays intact, and so does the _where != "" guard. A test should check three things. The generated SELECT with QuoteNames on matches the previous quoted text. PSSetParams with a non-empty where filter produces SQL containing that condition exactly once. The key-field lookup still releases its connection. Whether the new names carry the same semantics as the old ones is something I still need to check in the base classes.